When more than one wall lies along a ball's line of fire, the aim point does not reliably land on the nearest one. A farther surface can become the recorded hit, depending on the order the scene lists them. This happens both when aiming at an enemy and when aiming straight ahead. The aim point should always be the first surface the ray meets, so the aim marker and shots agree with what the player sees.

In the ball's aim code, both raycast loops skip other balls and drop any surface whose `result.Along` is not below `lowest`. Neither loop ever lowers `lowest` when it accepts a hit. So every surface that beats the starting bound is accepted in turn, and the last one in iteration order wins, not the closest. The first loop runs along `relAim` toward a target. There a surface only becomes `AimPoint` and `AimNormal` while `AimTarget` is null, but `lowest` still has to track the nearest blocker found so far. The second loop casts 1024 units along `Transform.Forward` and sets `AimPoint`, `AimNormal` and `AimHit` directly. The smallest fix is to set `lowest = result.Along` right after the skip check in both loops. That keeps the existing bound logic instead of collecting and sorting the hits.

The test uses the Jack's Track arena and spawns a second `RayBlocker` wall behind the existing one, so two surfaces lie in line. It runs two cases. In the first, the enemy sits behind both walls, in line with the player's aim. In the second, the enemy is moved far out of line, so the aim probably falls back to the forward cast. In both cases it asserts that `AimHit` is true and that `AimPoint.Z` is about 1, the near face of the front wall. It then disposes the scene.